The admonitions page reports a total record count and page count that include other companies' admonitions, so paging is wrong for the current company. Also, "last page" sends the user to page 0 when there are no records. Paging should reflect only the current company and never land below page 1.

LoadData sets TotalRecords by counting every row in NomEmpAmonestaciones, with no company condition. The page query itself probably limits rows to the current company, so the total, and with it NumberOfPages, overstate what can actually be shown, leaving trailing empty pages. I will count only rows whose CiaCodigo, trimmed, equals SharedData.CiaCodigo, trimmed. Trimming both sides handles padded code columns. I need to check that this is the same predicate the row query uses, so the count and the displayed pages agree.

The second fix is in LastPage, which assigns NumberOfPages to CurrentPage. With zero matching records that is probably 0. The comment implies page 3 skips 200 rows at 100 per page, so page 0 would mean a negative skip. Clamping with Math.Max(NumberOfPages, 1) keeps the page at least 1. A test should seed two companies and check that TotalRecords counts only the current one. It should also check that LastPage with an empty table stays on page 1.